If a player makes a second unaffordable purchase while the piggy bank is still shaking from the first, the pig graphic ends up permanently offset from where it belongs. Every refusal shake should finish with the pig back exactly at its resting position, however often they overlap.

In SpendCoins, when UserData.Coins - coins is below zero, the shake builds its positions from piggyBankGraphic.transform.localPosition at the moment of the call. The brake position is that value with x reduced by 20. If a second refusal arrives mid-shake, the "current" position is already displaced, so the new shake starts from and returns to a wrong spot. The error stays, and repeated refusals can add to it. The fix is to capture the graphic's local position once at startup, in the same setup that clears operationText and hides the shop button, and to build every shake from that stored rest position. I could instead try to cancel or wait out the running tween. But anchoring to a fixed rest point is simpler, and it holds no matter how the tweens overlap.

The existing garage test should pin this down. It records the pig's localPosition before any spending, triggers a refusal, runs the engine a short time so the first shake is still in progress, and triggers another refusal. At the end it asserts the pig is back at that recorded position, next to the coin and junk checks.